The help index makes a button for every entry in its topic list, even when the string library has no help text for that topic. Pressing such a button opens an empty help page. The index should list only topics that actually have help text, so players never land on a blank page.

HelpPage goes through `topics` and builds a UIListItemContainer for each one. It takes the title from edStr.Inst.GetStr("HELP_" + name). Opening a topic shows OneHelpPage with the "HT_" + topic text. Nothing checks whether that text exists. A topic with no "HT_" entry, perhaps because a language file lacks it, still gets a button and opens to nothing. I could trim the topic list by hand, but that breaks as soon as the string tables differ between languages. Asking the string library at build time keeps the two in step on their own.

So before the item is created, I skip any topic whose GetStr("HT_" + topic) is null or empty. string.IsNullOrEmpty covers both cases, because I haven't checked which one GetStr returns for a missing key. The skip happens before any UI object is made, so no half-built item is left behind. The class summary needs updating to say that only topics present in the string library are listed. A test should give one topic with text and one without, and check that exactly one item appears in the list.